In the template window (FrmTemplate), a template whose .tmp file is deleted or spoilt after the lists are filled makes viewing or deleting it fail, because the loaded template is treated as present. Picking such an entry to view should refill the lists, so the stale entry drops out and the window stays usable. Deleting such an entry should still ask for confirmation, naming the template by its file name. On "Yes" the file goes and the list no longer shows it.

The lists store each template's full .tmp path in the item's Tag. The view handler reads that path and calls LoadJson. A comment in the code notes that loadJson returns null for a file removed since the last reload. The view path then dereferences the result anyway, with a null-forgiving operator in one form of the window. The delete path builds its confirmation text from the template's Name. So a stale or unreadable entry throws before anything useful happens.

For viewing, I check for null right after loading. Since the lists are out of step with the disk, I refill them with the existing template loader and return, before enabling gbTemplate or filling the text boxes. I don't show an error, because refilling fixes the cause and shows the user the current state. For deleting, the user still wants the entry gone, so I don't abort. The prompt falls back to Path.GetFileNameWithoutExtension of the path when the template can't be read, and the rest of the delete runs as before. The same handling is needed in both forms of the window, since each has this pattern.

The test pins both cases. It writes two templates and loads the form, then deletes both files, selects the first item and calls ViewTemplate, and expects an empty list. A second form loads a valid "c.tmp" and then overwrites it with "{". It answers Yes to the prompt and calls DeleteTemplate, then expects an empty list and the file gone.